The search filters for the current tags and the signed-in user stop compiling: `SearchForm` now resolves to something else in the `CommunityServer.Controls` namespace. Tag and user filters must still be added to searches as before, using the components search form helpers.

`AddSearchFilters` adds filters in two cases. When the context has tags, it calls `SearchForm.AddTagsToSearch` with the tags, the `tags_searchfilter` resource string and the context. When the current user is not anonymous, it calls `SearchForm.AddUsersToSearch` with the user ID and the formatted `user_searchfilter` text. Both calls use the bare name `SearchForm`. That is probably meant to reach the static helpers in `CommunityServer.Components`. Inside `CommunityServer.Controls`, though, a control type of the same name probably wins the lookup, so the calls bind to the wrong type. The query controls already sit next to like-named Components types: the Controls `LinkCategoryQuery` casts to the fully qualified `CommunityServer.Components.LinkCategoryQuery`.

I will qualify both calls as `Components.SearchForm`. This keeps the existing helpers and their arguments unchanged. It avoids adding a using alias or renaming either type, which would spread the change further. The anonymous-user and empty-tags guards stay as they are. It is worth checking other files in this namespace that call `SearchForm` without qualification. A build plus a search page with tags and a signed-in user should show both filters still being applied.